Cmdlets in the Volume and Snapvault areas cast `Controller` explicitly to `global::Api.Ontapi.INaServer` (or `INaServer`) every time they call an API's `Invoke`. The casts are repetitive, clutter the code, and tie each call site to one interface. The calls should pass the controller directly, with behaviour unchanged.

In the RentaVel list-info cmdlet, `Controller` is cast to `INaServer` on each of the three iterator calls: start, next and end. Sibling cmdlets do the same: volume footprint, move start/resume/cutover/status, options list, set option, and the SnapVault primary and secondary snapshot creation. One SnapVault file carries a comment saying the cast exists to pick the `Invoke` overload that takes that interface. I am dropping the cast and calling `Invoke(Controller)` directly. That only compiles if the overloads can be resolved without it. Before changing the call sites I need to check what type `Controller` is declared as and which `Invoke` overloads the API classes have. If there is more than one candidate, the call could become ambiguous or bind to a different overload, and that is the real risk.

Nothing else changes. The checks with `CheckApiResult`, the iteration tags, the `break` on a failed next call, and the exception handling all stay as they are. The comment about the cast selecting an overload becomes stale and should be revisited. The main test is the build itself: it must succeed with no ambiguity errors. Beyond that, a test should confirm that the iterator start, next and end calls still reach the controller and return the same records as before.